The scene that Host builds creates a SpawnManager with its patterns loaded from resources, but the spawner object has no active Pattern component. Without one, spawning probably has no current pattern to run. The spawner should start out with a Pattern set up from the first loaded pattern, so enemies spawn as soon as the scene starts.

At the moment I create the "SpawnManager" object and add a SpawnManager with levelForStage set to 2. I fill allPatterns by loading every PatternElement under "patterns" in Resources. Nothing puts a Pattern component on that object. The spawn logic probably expects one to be there, so the built scene likely has no pattern to drive spawning until something else adds it. My plan is to keep a reference to the spawner object and read back the SpawnManager's allPatterns. I then take element 0 and add a Pattern whose EnemyTypes, EnemyTypesOrder, rateIncrease, spawnPointOrder and randomPoint come from that element.

Copying the fields into the Pattern, and not holding a reference to the asset, means reassigning a Pattern field at runtime cannot write back to the loaded resource. The weak spot is the indexing. If the "patterns" folder is empty, allPatterns[0] throws. I also need to confirm that Resources.LoadAll returns the patterns in a stable order, so that "first" always means the same pattern. A test should check that the spawner ends up with a Pattern whose fields match allPatterns[0].